Inside the Lanravan.UI controls, the bare name EventArgs probably no longer means System.EventArgs, so event overrides and handlers no longer compile or bind. The controls should build and keep their current focus, resize, drop-down and text-change behaviour.

This combo box overrides OnLostFocus, OnGotFocus and OnResize so it can call Invalidate and repaint its flat border. It also hooks OnDropDown to widen the list to the widest item. All of these take a bare EventArgs. Other controls in the namespace do the same, including the OnEnter/OnLeave overrides and the OnTextChanged(EventArgs.Empty) calls. If a Lanravan type named EventArgs is now visible, the bare name probably binds to it. Then the overrides no longer match the Control signatures, and the handlers no longer fit the System.EventHandler delegate.

A per-file using alias would also work, but it is easy to miss and hides which type is meant. Renaming the other type would ripple further. So I spell out System.EventArgs at every signature and every Empty call. The overrides must match the base exactly or the build reports no suitable method to override. Designer files and the remaining controls still need a sweep for the bare name. A test should pin down a clean build, border repaint on focus change, and drop-down widening.